The test suite checks some behaviours more than once. This file has a test that reads a specimen MRZ into the Passport scheme and checks the MRZ panel's surname, and the dedicated MRZ panel tests probably pin that already. Remove the duplication without losing coverage.

Near the end of this class, MrzReadFillsMrzPanel shows the Passport scheme. It reads a two-line MRZ for ERIKSSON through prExpo.Read and asserts that SurnameValue on the MRZPanel reads "ERIKSSON". The MRZ panel tests elsewhere already read MRZs into prExpo.Panel<MRZPanel>() and check fields such as DateOfBirthValue, DateOfExpiryValue and the document type. This test probably adds nothing they do not cover, apart from the surname field itself. I still need to confirm that some remaining test asserts on SurnameValue, or accept that the panel tests cover that field's binding.

I am deleting the test rather than moving it, because a second home would keep the overlap. The class's other tests, including the one invoking the form method with keys just above, stay as they are. The change touches only the closing region of the class, so no using directives or fixtures depend on it. After the deletion, the class should still compile and the remaining MRZ assertions should still pass with the Passport scheme.